The address-register search service returns communication parties (organizations, departments, services and organization persons with their HPR authorizations), but the interop layer has no native counterpart for any of these results. Only simpler records, such as the key/value entry, have a native layout today. That means a paged search result cannot be handed back to the native caller. We need native memory layouts for the search result and every party shape it can contain, byte-for-byte matching what the native side expects. A search with no criteria should still return nothing rather than fail.

Today this file declares explicit-layout structs for a few basic records, such as the one with a `Value` pointer at offset 16. It has nothing for the richer data the register returns. On the service side, `CommunicationParty` is a data contract with subtypes `Organization`, `Department`, `Service` and `OrganizationPerson`. They carry dates, `Code` values, `Period`s, nested arrays and a `CommunicationPartyType`. None of it can cross into native memory until there is a fixed layout for each shape. The offsets have to agree exactly with the records the native consumer reads.

I'll use `LayoutKind.Explicit` with hand-placed offsets and an explicit `Size`, as the existing structs do. I won't rely on sequential layout. Natural alignment would not match. In the communication party record, `ServerTime` is a double at offset 84, which is not 8-aligned. The search result's size is 20, with no trailing padding after `TotalResults`. So the native records are probably packed, and only explicit offsets reproduce that faithfully. Every pointer slot is 4 bytes (`IntPtr` fields at 4, 8, 44 and so on), so these layouts assume a 32-bit process. I should keep that in mind and not run this interop in a 64-bit host. The 20-byte `TCode` span (24 to 44, 48 to 68) has to match the existing `TCode` definition, which I should double-check. Dates travel as doubles, probably OLE automation dates, and whoever fills them must convert consistently.

The subtype records (`TOrganization`, `TDepartment`, `TService`, `TOrganizationPerson`) hold only the fields the subtype adds. They don't embed the base party record. The base part presumably travels separately in `TCommunicationParty`, and the two are paired by whoever walks the `Results` array. I prefer that to one giant union, because each block stays small and mirrors the managed inheritance. Nested value records are embedded inline rather than referenced. `TPeriod` sits inside the party, requisition, speciality and authorization records. `TRequisition` sits inside `TAuthorization`, `THPRInformation` inside `TPerson`, and `TPerson` inside `TOrganizationPerson`. Arrays, such as specialities, departments, people, services, addresses and industry codes, stay as pointers.

There are a few edge cases. `Active` is a managed `bool` in a 4-byte slot, and default marshaling treats it as a 4-byte BOOL; I'll note that in a comment. `TypeVal` is a raw Int32 that follows the native party-type numbering. It needs an explicit mapping from the managed `CommunicationPartyType` enum rather than a blind cast, and I'll flag that too. `TCitizenId` starts with a single byte followed by three bytes of padding before `Id` at offset 4. `TPerson` carries a `Sex` code in both the citizen id and the person itself, because the contract has both. Null strings and empty arrays must become zero pointers, not dangling ones.

Beyond this file, the service needs the data contracts for the party hierarchy, with `KnownType` attributes so the subtypes deserialize. It also needs the marshalling code that allocates these structs and fills them from search results. `DLL_SearchResultPage` on `AdresseReg` is the export that produces them. How that code frees the memory still needs a look.

A test should pin the degenerate path first. Calling `DLL_SearchResultPage` with an array of 40 null key/value pointers, page 1 and page size 50 should leave both `output` and `pInstance` at `IntPtr.Zero` and not throw. Beyond that, it's worth asserting `Marshal.SizeOf` for each struct against its declared size. That would catch an accidental offset or `TCode` size drift.